In the paragraph comparison code, `RevisionRecord` stores the leftover text, the part of the buffer that was not matched to a run, in a field called "author". Its accessors are `GetAuthor`/`SetAuthor`. Nothing about it is an author. It is the tail that the run-writing loop must handle next. Anyone reading `ParagraphComparer` assumes the value carries revision authorship, and that makes the splitting loop hard to follow and easy to misuse. The field and its accessors should be named for what they hold, and the comments should match, with no change in comparison output.

Today `BuildTheOperation` creates a `RevisionRecord` with content set to the whole text, the author slot set to an empty string, and index -1. When a run text matches at position 0 and the text is longer than that run text, it puts the part after the run text into `SetAuthor`. When the match is found later in the text, it stores the tail starting at `matchIndex` through `SetAuthor` and cuts the content down to the prefix. Back in the flushing loop, `buffer = operationBlockInfo.GetAuthor()` feeds that tail into the next pass of the do/while. The loop keeps writing runs until the buffer is null or empty. So the slot is a remainder in every use I can find. The name is just wrong, and the class summary ("content, author and index") repeats the mistake.

I am renaming the field to `remainder` and the accessors to `GetRemainder`/`SetRemainder`, and fixing the class summary and both explanatory comments in `ParagraphComparer`. I considered keeping the old accessors and adding aliases, but `RevisionRecord` is a sealed class without an access modifier, so it is probably internal. A clean rename is simpler and leaves no misleading name behind. Before dropping `GetAuthor`/`SetAuthor`, I still need to search the rest of the project for other callers. If the build misses a reflection- or string-based use, it will not catch it either.

Behavior must not change. The initial value stays `string.Empty`, the loop condition still uses `String.IsNullOrEmpty`, and the substring bounds stay the same. A test should compare "Hello world" against a run "Hello " and check that two runs come out, "Hello " and then "world". It should also check that an exact match leaves the remainder empty, so the loop runs once, and that a later match writes the prefix first. Existing comparison tests should pass without any change.